When a stored setting exists but does not parse as a number, the int and float getters return 0 instead of the default value the caller passed. Callers expect their default in that case, so a malformed or hand-edited value should fall back to it.

Right now the int getter, the float getter and GetFloatWithType all return defaultValue early when the key is missing. Otherwise they call TryParse with defaultValue itself as the out argument and return it. TryParse writes 0 to its out argument on failure, so the caller's default is lost. The existing comments even say that a present but unparsable value yields 0. So only the missing-key path honors the default, and a garbage string quietly turns into 0.

The fix is to parse into a separate local and pick the parsed value only when TryParse returns true, falling back to defaultValue otherwise. I'll update the comments to match and leave the culture behavior alone: parsing and the setters' ToString both still use the current culture. A test should store a non-numeric string and check that the caller's default comes back from the int getter, the float getter and GetFloatWithType. It should also confirm that valid values still round-trip through the setters.